The briefing test still expects the first level to open with a two-page foreword comic and level 2 to have none. The first level should now start straight into its dialog, and level 2 should carry the foreword. The test must match this, or it guards the wrong behaviour.

Right now the test calls processForeword with "level2" and expects the callback to run at once with no comic active. It then calls it with level.myLevelName, the first level, and expects playsComic to show "level1_foreword_page1" and "level1_foreword_page2". The new boot test clicks Level1 on the map, waits 1500 ms, and then goes straight to clicking NextButton through the level's opening lines. So the first level should open without a comic. The foreword content probably belongs to level 2 now, under level2 page names. I still need to check the briefing data to confirm those page ids.

I'll swap the two calls, rename the expected pages to level2, and leave the other assertions around them as they are. The first level's call must run the "no foreword" callback synchronously and leave Comics.isActive false. Level 2 must play its two pages in order and only then report "foreword". The order of done entries stays the same, so the Dialog checks on level.myLevelName that follow are unaffected. I won't keep a level 1 foreword and skip it in the boot test, because that would test a flow players no longer see.